The application's code still lives under the old Tordezo namespace while the product is now Dynacom. Rename the root namespace so that this chart-generation window, and the rest of the application, identify as Dynacom. Every reference must still resolve and the build must succeed.

In ChartGenerateWindow, the class sits in Tordezo.Chart. It imports Tordezo.AppSettingsClasses, Tordezo.MyControls and Tordezo.BasicClasses. The loop over graphicalCharts.charts also names Tordezo.AppSettingsClasses.Chart in full. That full name is probably needed because the namespace Chart clashes with the settings class Chart. I keep it written out in full and change only the root to Dynacom, rather than adding a using alias. That keeps the rename mechanical and leaves the loop's meaning unchanged.

The rename has to happen everywhere at once, or partly renamed namespaces will not resolve. That covers the other windows' namespaces and usings, full type names such as Dynacom.Calibration.CalibrationMode, and the manifest resource strings like "Dynacom.HTMLTemplates.HTMLReportMissing.htm". Those resource names depend on the project's default namespace, which probably also needs changing in the project file, along with any x:Class entries in XAML. A test should check that the chart window still builds its list of charts, and that the missing-report resource stream is not null after the rename.